The heroes gate slots and event popups read values that nothing fills in. A gate's adjutant index and hero battle adjutant gain come out empty or zero. The gate's bsm value reads the map id, not the lobby topic. An event popup's check value and shop table indices stay at their defaults. These should reflect the loaded table data so the gate slots and popups show the right adjutant, soul cost, lobby topic and linked shop rows.

ReadHerosGate stores the adjutant key from column 11 in adjutantKey and the soul cost from column 12 in needSoul. stHerosGate also has separate nAdjutantIdx and nHeroBattleAdjutantGainNumber fields, which the reader never assigns. Any slot that reads those names gets null or 0. The struct already aliases names with pass-through properties, such as m_Hero over adjutantKey. So I turn nAdjutantIdx into a get/set alias of adjutantKey, and nHeroBattleAdjutantGainNumber into a read-only view of needSoul cast to int. A cast rather than a second stored field keeps one source of truth. Its edge case is that a fractional needSoul truncates toward zero, which a test should pin down. bsm currently forwards to m_Map_id. I point it at nLobbyTopic, which ReadHerosGate starts parsing from column 14, along with the ID, background path, place position and start coordinates up to column 19. Rows then need twenty columns, and each is also appended to listHumanHerosGate after that list is cleared.

stEventPopup has the same problem. checkValue and listShopTableIndex are plain fields that are probably never set by the popup readers. The values they stand for already live in m_Id (the popup shown today) and m_LinkValue (the shop rows it links). I make them aliases of those fields. Tests should check that the aliases round-trip, that bsm equals the parsed column 14, and that the gain number matches needSoul truncated.